The version-update check carries step-marker comments like "//---a)", "//----b)" and "//---c)". Two of them are both labelled b), so the steps read as mislabelled. These stale markers confuse readers. The comments should be plain and accurate, with behaviour unchanged.

The update check reads Application.ProductVersion. It then queries the setting table for Versian and filename by paye and compares the two versions with string.Compare using ordinal comparison. If the stored version is not greater, it returns early; otherwise it goes on to look for a "new" directory under the startup path. Each stage has a lettered marker, and "b)" appears twice: once on the database query and again on the directory check. The lettering no longer matches the code's structure, so it misleads more than it helps. Renumbering would only drift again.

I'll drop the bare letter markers. The directory one keeps its descriptive text, "check file on directory for download". The settings form and the sync routine use the same "--1--"-style numbering, and I'll strip it there too, keeping the Persian descriptions. This is comment-only, so no test needs to pin behaviour. A build confirming nothing else moved is enough.